The gdbAdapter conversion code reads native arrays through helpers with opaque names such as csr, cmm, lcp and lcg. Each element type has its own pair, so one operation goes by several unrelated names. That makes the marshalling code hard to read, review and extend. Size and element access should read as what they are, with one consistent name for each operation across all array types. The conversion behaviour must not change.

In this converter, the Name string is copied, and then three native arrays are copied into managed lists: XValues, ZValues and FailureCurvObjects. For each array the code clears the list, sets its capacity to the native size, loops while the index is less than that size, and adds the element found at that index. The size and element calls are csr/lcp for the double arrays and cmm/lcg for the failure-curve indices, which are cast to uint. Nothing in those names tells a reader that one returns a count and the other an element pointer. The same split appears in the sibling adapters, which also use cyp/lcw, cmp/cmn/cmt and cyq/cpf/cys.

My plan is to route everything through one overloaded set on Module1: GetSize, ElementAt, and on the write side RemoveAll, SetSize and GetAt. The compiler then picks the overload from the CArray pointer type. I prefer this to giving each type its own descriptive name, because the call sites stay uniform and match the native array vocabulary. The loop structure, the dereference with [0] or *, and the uint cast all stay exactly as they are.

The other adapters have to switch over together, so the overloads need to exist for every element type in use. That means double, int, and the point arrays that get cast to double*. Some helpers, like cjr and lcd on aLayrName, probably still need their own look. A round-trip test should pin down that the X, Z and failure-curve contents come through in the same order, and that empty arrays still produce empty lists.